When the chapter menu is hidden right after it opens, chapter items whose delayed appear animation has not yet fired still pop in afterwards. Hiding the menu should stop any pending item reveals. Resetting the menu before it has ever been shown, or under the old layout, should not fail.

Right now Show staggers the chapter items, starting at index 1 because item 0 is the hidden template. Each item after that starts 0.1 s later than the previous one, and each item runs its own _Show coroutine on itself. A hide on the view therefore cannot reach those coroutines. An item still waiting out its delay will run its show animation after the menu is gone. I want the coroutines to run on the view itself, so stopping the view's coroutines on hide cancels the ones still pending. That is simpler than tracking a handle per item. The hide path probably needs to call StopAllCoroutines, and I still need to check where that belongs.

The reset method clears _currentCheckPoint element by element. That array is null before the first Show, and probably also in the old layout. I return early in that case, after the other fields are reset. A test should hide the menu during the stagger and check that no later item animates. It should also call reset before any Show and check that it does not throw.